Spawn and despawn effects on multi-part enemies misbehave in three ways. When one part finishes its dissolve, the whole effect is treated as finished, so slower or later-delayed parts get cut off mid-animation. An effect whose parts array is assigned but left empty in the inspector never picks up its child parts. And a part whose renderer field was left blank throws a null reference when the effect registers, because the part has not set it up yet. Effects should wait for every part, pick up children when none are listed, and tolerate unassigned renderers.

The update loop in EnemyEffectsSystem walks effect.partEffects and advances each part's counter by unscaled delta time times the effect's speed. In the forward direction, a part whose counter reaches totalDelay + spawnEffectMaxVal calls EndUpdate(effect) immediately. In the reversed direction, a part whose counter drops to 0 or below does the same. Because each part has its own delay, the first part to finish ends the effect for all of them, and the others stop partway through. EndUpdate can also be reached more than once in a single frame if several parts finish together.

I will count finished parts in a local doneParts and call EndUpdate once, after the loop, only when that count equals partEffects.Length. I am not tracking a per-part "finished" flag, because each part's own counter already records where it is, and the loop checks every part each frame anyway. One edge case needs a look: a part that has finished must keep landing in the done branch on later frames and not slip back into an active branch. In the forward direction the counter keeps rising past the threshold, so it stays done. The reversed branch tests counter <= 0, so a falling counter stays done too. An effect with zero parts would end right away, since 0 equals 0. That seems acceptable, and the Awake fallback makes it less likely.

On the Awake side, the check is only partEffects == null. A serialized array left empty in the inspector is typically a zero-length array rather than null, so the fallback to GetComponentsInChildren<PartSpawnEffect>() never runs. I will widen the check to also accept a length of zero.

For renderers, registration writes to objectRenderer.material in both the spawn and despawn paths. The doc comment on PartSpawnEffect.Start says Start runs after the owning effect registers, so registration cannot rely on Start having assigned the renderer. I will fall back to GetComponent<Renderer>() in both registration loops when objectRenderer is null, and update the comment to match. I could add a RequireComponent or an Awake assignment on the part instead, but the fallback keeps the fix inside the code that actually needs the renderer.

Tests should pin down a few things. A two-part effect with different delays must not call EndUpdate until the slower part completes, in both directions, and must call it exactly once. An empty assigned array must be filled from the children. Registering parts with no objectRenderer must set it from the part's own Renderer without throwing.